Several places in the codebase assign a value to a local variable only to use it once on the next line, for example a lookup table that is then bound to a lookup edit. This adds noise with no benefit. These single-use temporaries should be inlined, and the behaviour must stay exactly the same.

In this form's setup code, after the cell controls are created and the height is computed, a local DataTable named dt is filled from datebase.Instance.GetDataTable("DM_GY_GJHDQ").Tables["DM_GY_GJHDQ"]. It is assigned to lookUpEdit2.Properties.DataSource and is not used again. DisplayMember and ValueMember are then set to "GJHDQJC" and "GJHDQSZM_DM". The same pattern shows up in the neighbouring form with lookUpEdit1, and in dialog code that builds a form into a local just to call ShowDialog on it.

I will pass the expression straight to DataSource and leave the member assignments alone. The call order and the values are unchanged, so behaviour should be the same, including the case where the table lookup returns null. The only risk is a later use of dt further down the method, so I will confirm there is none before removing the local. No new test is needed. The lookup should still bind and show the same display and value columns.